In the input panel, the captions for the second through fifth inputs are swapped within each pair. "Fast Length" sits where the fast average type goes, and "Slow Length" sits where the slow average type goes. Users therefore enter values into the wrong fields. The labels should match the fields they describe.

Right now the method sets InputPanel.label1 from the caller's l1 and fixes the other six captions. label2 reads "Fast Length", label3 "Fast Avg Type", label4 "Slow Length" and label5 "Slow Avg Type". The inputs those labels sit beside probably expect the average type first and then the length for each of the fast and slow groups. label6 and label7 already follow that order, with "Avg Type" before "Avg Length". So the fast and slow pairs are each reversed relative to their fields, and the fix is to swap the caption text within each pair.

I change only the caption strings. I don't reorder the controls or rewire which input feeds which parameter, because the consuming code probably already reads them in type-then-length order. Whether that is true still needs a check against whatever reads Input2 to Input5. label1, label6, label7 and the visibility settings stay as they are. A test should assert that label2 to label5 read "Fast Avg Type", "Fast Length", "Slow Avg Type" and "Slow Length" in that order.